The comments in NetLogic still describe the handler registration in terms of "areas", but the code is now split into partial class parts. The wording should match the current structure so readers are not misled about where handlers are registered.

NetLogic is a partial class. Its static handler dictionaries, s_ResponseHandlers and s_EventHandlers, are deliberately left without initializers, because Register fills them from the static field initializers of the other parts of the class, and those may run before or after this file's own. The comment explaining that says "areas", and the summary on CostMoneyAndOther says the result event is registered by "that area". "Area" is no longer the term for these pieces; they are parts of the partial class, grouped by the kind of request they handle.

I am only changing wording. The first comment will say "parts'". The CostMoneyAndOther summary will say the event is registered with the requests of that kind. No behaviour changes and there is nothing to test. Other files probably still say "area" as well, and I still need to check them so the terminology is consistent across the class.